The replay camera's aim depends on a setting that has nothing to do with framing. When it orients toward the subject, the height it looks at above the centre is taken from the network playback speed value, so changing the playback speed would also tilt the view. The camera should always look at a fixed point about 0.9 units above the subject's centre. While in this code, a couple of misleading local variable names should be made to say what they hold.

The bug is at the end of the camera placement routine. After setting `_camera.transform.position = eye`, it builds the rotation with `Quaternion.LookRotation(centre + Vector3.up * NetPlaybackSpeed - eye, Vector3.up)`. `NetPlaybackSpeed` is a playback rate, not a distance. Using it as a vertical offset only looks right if its value happens to match a sensible aim height, and any tuning of playback speed quietly moves the look target. I'll replace it with a literal 0.9f so the camera aims a little above the centre, around chest height, no matter what the playback speed is. I'm not adding a named constant because no other code needs the value. A test should place the camera and check that its forward vector points from `eye` toward `centre + up * 0.9`, and that changing `NetPlaybackSpeed` does not change the rotation.

Two names also mislead. In the mesh capture code, `skinInvert` is not an inverse at all. It is `toRoot * skin.transform.localToWorldMatrix`, the transform from renderer space to root space, so I'll call it `rendererToRoot`. In the ghost creation loop, `attempt` really means the subject has captured meshes (`Meshes` is non-null and non-empty), and it decides both whether a subject without a `Template` is skipped and whether a failed clone can fall back. `hasMeshes` says that. Both renames leave behavior unchanged.